The folder export/import tool needs to turn a SOAP fault from the Vault server into something it can act on and show the user. Today the SOAP exception helpers only turn a numeric status code into text; there is no way to pull that code out of a caught fault, and the callers have no shared names for the few codes they must compare against. Without this, import and login failures appear as raw fault text or cannot be told apart. Readable messages and branching on the code are wanted.

SoapExceptions currently offers only GetSoapExceptionMessage for a status code the caller already holds. The new import code, and probably the login path, catches a plain Exception from a web-service call, so it has no code to pass in. The server's VaultSoapException writes its message as the code followed by " : " and the text, so the code can be read back from the message. Callers also compare against a few outcomes: OK, password needs reset, and some license-related warnings. I want names for these in this class that alias the existing Vault and VaultServiceCodes values, so the callers do not need to know two code tables.

To parse the code, I take the text before the first " : ", or the whole message if that separator is missing. If "--> " appears in that text, I keep only what follows its last occurrence, because a fault wrapped by the SOAP layer probably puts the server text after such an arrow. I then trim and run int.TryParse on the result. A null exception, a null message or text that is not a number gives -1. I use -1 as the sentinel and assume the server does not send -1 as a real code; that still needs a check. The message helper returns the code's text when a code is found, otherwise the fault's own message, and an empty string for null, so a caller never gets null.

Tests should check that "1105 : text" gives 1105. They should check that a wrapped message with "--> 1105 : text" gives the same code and that a non-numeric message gives -1. They should check that a null exception gives -1 and an empty string, and that a message without a code falls back to the raw message.